Some of the file store tests run against hand-written server replies. They check that the app lists the root's subfolders and files, and that an online search sends the right arguments and names each result's folder. The replies are made to fit the assertions, so these tests cannot catch a real mismatch between app and server. The same behaviour, including searching only the chosen folder and a search that finds nothing, should be checked against the real local server. The canned-reply duplicates should then go, so each behaviour is covered once.

This file has two tests that depend only on canned answers. FileStoreTabListsTheRootFoldersSubfoldersAndFiles builds a TestProject with the FileStore module. It opens the Files FolderPage, waits for the footer "2 folders, 1 file", and checks that the groups hold Drawings and Photos, then plan.pdf. OnlineSearchAsksTheServerForFilesAndNamesTheirFolders overrides the FileStoreSearch3 reply through LoadedStore and captures the request. It checks the search, containerID and onlyThisFolder arguments, and that the single result reads "section.dwg" in "Old drawings" with the footer "1 file". Both tests mostly confirm that the app reads back what the test itself wrote. The folder name in the detail only comes out right because the reply and the folder data were written to agree.

The local server tests are the better home for this. Their search theory already opens the root FolderPage through Browse and waits for "3 folders, 1 file", so the root listing is covered by a real server. I am widening that theory with a thisFolder flag and a containerID. It gets a case that searches "guard rail" in container 10022 with ThisFolder mode and expects no results. That proves the server really limits the search to the chosen folder and the folders under it, rather than just checking that a flag was sent. A similar move is happening for the upload tests, which go from canned answers to the server suite.

The edge case is the empty result. The server test currently waits for Results.Count > 0, which would never be true here. It has to wait for the search to finish, meaning not busy and the footer no longer "Searching...". Then it should compare the joined "text in detail" strings, with an empty string expected when nothing is found. That comparison also pins down the named folder for the two all-folders cases.

In this file the offline search test and the LoadedStore helper stay, because they are still used. I still need a look at whether Answer, Reply and Argument are used by the remaining tests, so I don't leave dead helpers or break the build by removing one too many.